Two things break today. Closing a table a second time throws instead of doing nothing. A connection config whose data source key is written in lower case, comes last with no closing semicolon, or has a trailing space is not picked up, so the database type is wrongly chosen. Both should work, and tests should guard them.

Close only checks whether fFields.RecordCount() is above zero, then clears fFields and sets it to null. A second call therefore probably dereferences null. The other half of the problem is in GetDatasourceFromConnectionString. It matches "Data Source\s*=(.+?);" case-sensitively and needs a semicolon after the value. So "data source=…last.sqlite " at the end of the string finds nothing. The empty result maps to SQL Server, and the configured sqlite file is never created. Even once the key matches, the extension would read as "sqlite " with the trailing space. GetDBTypeFromDatasource has to trim it before comparing.

On the code side, Close guards against a null fFields, and a failed open calls Close instead of only nulling fResultSet. The regex becomes case-insensitive and lets the value run to the first semicolon or the end of the string. Whether the leading space before the path is stripped where the file gets created still needs a look.

In the existing round-trip test I am adding a second table.Close() call so a repeat close is pinned as harmless. In the config test I am writing CONNECTION.CONFIG with "Version=3; data source=<path> ". The key is lower case, comes last and is followed by a space. Then I connect to "named.sdf" and assert that last.sqlite exists, which proves the configured entry wins and is read as sqlite.